Tests that build a TrashMonitorClient cannot rely on the service having opened that client's session; each test sends a window-closed call and waits by hand, or forgets to. A newly made client should already be the service's newest session, with its window closed, so tests are deterministic.

Today the TrashMonitorClient constructor only creates the duplex channel. No call reaches the service until a test makes one, so TrashMonitorNTService.Instance may still point to an older session, or to none. Tests cope with this in different ways. One calls SetAutomaticCleanupWindowIsOpen(false) after construction. Another saves Instance and waits for it to change. Another waits for Instance to be non-null. The reminder test sends nothing at all. That leaves races about which session the service treats as current.

I'll move this into the constructor. It notes the current Instance, calls SetAutomaticCleanupWindowIsOpen(false), and asserts with Host.WaitFor that Instance has become a different object. I compare against the previous instance rather than null, because a leftover session from an earlier test would pass a null check wrongly. Tests that want the window open still call SetAutomaticCleanupWindowIsOpen(true) afterwards. The callers then shrink: the ping table, the takeover test and the bin tests drop their manual calls and waits, and the reminder test now creates a client first. The takeover test still pins down the key point, that a second client's session takes over and the first client's open window no longer counts.